The battle view class no longer builds against the current logic and network code, and it should be brought back in line. The connect call no longer matches the connection API. The player command's rotation fields can't be passed straight into a Unity vector. The match-result lists mix two spellings of the settle-data type. Debug code also has to pass an empty skill list just to add a test player. The goal is a view that compiles and behaves as before, so that the camera and end-of-match reporting keep working.

When there is no token, ViewGame builds a LogicNet and calls Connect with just host and port. The connection API now wants one more argument, so this call no longer matches. The call is on the token == 0 path, with no other state to carry. I pass 0, which is probably the neutral value, and keep the early return on failure as it is. Whether 0 is right for every caller of Connect still needs a look at LogicNet itself.

The camera code in three places rebuilds a look direction from a CtrlCmdPlayer. Two of them are the killer and non-killer branches that snap the camera with LookTowardLerp(rot, -1). The third is the per-frame follow for my own control id, which uses 0.2f. Each one builds a Vector3 from rotateX, rotateY and rotateZ. Those fields are probably doubles in the logic layer now, and Unity's Vector3 only takes floats. An explicit cast to float at each use is the narrowest fix. I could change the command's fields back to float, but the logic layer likely wants the extra precision for its own simulation, so the narrowing belongs at the view boundary. I keep the two branches identical, because merging them is not what this work is about.

The settle-data arrays for killers and survivors spell the type as Logic.SettleData for most entries. The entries further down in the same arrays, such as exit_hole_open_num and first_find_enemy, already use plain SettleData, so the unqualified name resolves here. I drop the qualifier on both the array types and the entries so each list uses one spelling. The keys and values stay exactly as they are, including odd spellings like "escaped_ffter_falldown_ongroun" and "eacaped_on_floor". Whatever reads these results matches them by string, so renaming any key would quietly break reporting. The values include k.StealthFrameCount/10d and the half-time-hurt ratio. They read from the killer and survivor objects and from Game, and the interfaces now expose those counts, FourSurvivorLockerOnCellarChair and ExitHoleOpenNum among them. That is what lets this code work through the game interfaces.

Dbg_AddPlayer takes an additionSkillIdList array that is mostly irrelevant when adding a test player. Giving it a default of null lets debug callers skip it. The edge case is that the body has to tolerate null. I still need to check how the array gets copied into the PlayerJoin command, and make sure a null list means "no extra skills" rather than a crash further along.

The camera calls here go through mSceneCamera.LookTowardLerp. The reworked SceneCamera documents that code-driven turns such as LookTowardLerp are tracked by its ForceRotating flag and kept apart from player input. So I expect the -1 and 0.2f durations to keep their meaning, though I will check how the new implementation reads a negative duration.

A compile of the whole project is the first check. Past that, a test should cover a few things. The camera direction must match the player command's rotation after the float conversion, for both killer and survivor. Every settle-data key in both result lists must be unchanged and in the same order. Dbg_AddPlayer must work without a skill list. Connect must still fail cleanly and return when the host is unreachable.